The console tests that edit the deployed Web.config each repeat the same save-and-restore routine: read the file, run the test, write the original back, then wait for the console to restart. The two copies have already drifted: one waits two seconds after restoring, the other three, so the settings test can let the next test hit a console that is still restarting. The pattern that pulls the oRefresh token out of the config is also written out twice. I want one consistent way for these tests to put Web.config back, with the same restart wait everywhere, and one definition of the token pattern.

Today SavedSettingsChangeWebConfigAndTheRuleList and OAuthGetsANewRefreshTokenWhenTheSavedOneIsRefusedAndSavesIt each build the path from Root plus "004_AlertUpdate/Web.config", read the original text, run the body in a try, and in the finally write the original back and sleep. The settings test sleeps 2000 ms and the OAuth test sleeps 3000 ms. Nothing explains why they differ. Both sleeps exist for the same reason, which is to let the console pick up the restored file and restart before the next test runs. So the shorter one is probably just too short, and that is a likely source of flaky follow-on tests.

I will pull the routine into a private static helper that takes the test body as an Action<string> and hands it the Web.config path. The helper reads the original text, runs the body in a try, and in the finally writes the file back and sleeps 3000 ms. Using the longer wait for both tests costs the settings test one extra second, but it gives one known wait instead of two that disagree. I prefer a delegate helper to an xUnit fixture or IDisposable. Only these two tests touch the file, and a fixture would change setup and teardown for the whole class. A plain method keeps each test's scope obvious at the call site.

The OAuth test needs the original text inside its body to build the modified config. It computes a stale token before the edit and then swaps snowOauth from false to true. I will read the file again at the top of the lambda rather than widen the helper's signature. At that point the file has not been touched yet, so the second read returns the same content the helper saved. The stale token is computed outside the helper, as it is now, because it does not depend on the file.

The oRefresh pattern appears twice: once to find the whole key/value text to replace, and once with a capture group to read back the saved token. I will make it a single static readonly Regex field with the capture group. To replace the token, I will rebuild the full attribute text from the captured value and then call Replace. This produces the same string as the old whole-match Value when the key exists. If the key were missing, the old code would pass an empty string to Replace and throw. The new code would look for an empty-valued attribute instead and probably just not change anything. The deployed config is expected to have the key, so I accept that difference.

Nothing else needs to change. The polling loop keeps its 30 attempts with a one-second wait each, the assertion on "Assignment group", and the final Assert.NotEqual. The settings test keeps its posts and its rule-list assertions unchanged. AssertGuardedPagesLocked and the other tests do not use the helper.

What the tests should still prove is the same as before. Saved settings rewrite Web.config and change the rule list. A refused refresh token is replaced by a different one that gets saved. In both cases Web.config must be byte-for-byte back to its original content afterwards, even when an assertion fails partway through, and the console must be ready again before the next test runs.